Several Material controls in our theme still paint with Material's own default brushes instead of our named colour resources. This affects tooltips, chips, snackbars (background, hover and ripple), boxed text fields (normal, hover and disabled), text area borders, data grid row hover, and the light and dark background and foreground brushes. Changing one of our colours therefore leaves these parts out of step. They should take their colour from the shared named colours, like the existing overrides do. It should also be possible to build the overridden brushes from code, with a clear error if a colour is missing or is not a colour.

Today the style class loads its XAML in the constructor and has a set of static builders such as BuildBodyLightBrush and BuildFlatButtonRippleBrush. Each one passes a colour key to BuildColorBrush. That method makes a new SolidColorBrush, resolves the key through a StaticResourceExtension against the calling XAML context, and hands the result to SetBrushColor. SetBrushColor clears the colour for an unset value and binds for an IBinding. For anything else it casts to Color. A wrong type then fails through the cast, and a null fails only indirectly through the unboxing. The file also imports Avalonia.Markup.Xaml twice.

The gap is coverage. The builders stop at the flat button ripple. Tooltips, chips, snackbars, boxed text fields, text area borders, data grid row hover, and the light/dark background and foreground brushes have no builder, so they keep Material's defaults. I want one static builder per brush, each naming its colour key, in the same pattern as the existing ones, so the XAML can point each brush override at its own builder. One generic builder taking the key from XAML would be tidier, but the existing builders are one per brush, and I keep to that shape. The paired XAML probably needs new entries that refer to these builders and define the new named colours; that still needs a look.

I also want to build the overridden brushes from code, for example in tests, where there is no XAML service provider. So StaticResourceExtension is not usable there. I plan a separate instance path that resolves each key with TryGetResource(colorKey, null, out value) on the loaded styles. This is the same call shape the resource brushes helper uses, and it throws KeyNotFoundException with the key in the message when a key is absent. It runs over a fixed list of ten colour keys: tooltip, chip, the three snackbar colours, the three text field box colours, and the two text area borders. It returns a fresh brush per key in a read-only dictionary. The data grid and light/dark builders are not in that list, so code that needs those brushes cannot get them from this path.

Edge cases matter in both paths. An unset value should leave the colour at the property default instead of throwing. A binding should stay bound, so the brush follows a later theme switch. A Color is assigned directly. In SetBrushColor I make null and wrong types explicit: null throws NullReferenceException and any other type throws InvalidCastException. That matches how the resource brushes helper reports the same cases, and it catches things like a brush stored under a colour key. The code path clears the colour with ClearValue for unset, and for a non-colour throws InvalidCastException with a message naming the key.

Alongside this, I tidy the constructor into an InitializeComponent call that loads the XAML, and I drop the duplicate using. I plan to import Material.Colors and Material.Styles.Themes, which the new work probably relies on. Other files move too: the resource brushes helper becomes public, gains graph fill and title brush accessors, and switches to the same three-argument TryGetResource, so the two lookup paths behave alike.

A test should load the styles and build the overridden brushes. It should check that every listed key yields a SolidColorBrush with a colour and that two calls give different instances. It should check that a missing key throws KeyNotFoundException naming the key, and that a non-colour resource throws InvalidCastException. A binding-backed colour should be checked to keep following its source.